The voting screen only works properly the first time it opens. On a later vote in the same session, the challenge text stays on the old question and the countdown does not restart from its full value. Each vote should show the current table's challenge and a fresh timer, and returning from the zoom view should leave the running timer alone.

Right now SetDesafioVoting fills in the challenge text in Start, and VotingTimer starts its two DOTween tweens (circle fill and the int timer) in Start. Start runs only once per object, so a second vote keeps the first question and the old, probably finished, countdown. Swapping Start for OnEnable on the timer would restart it every time the screen is re-enabled. That includes coming back from ZoomP1, and that is wrong. So the challenge text moves to OnEnable, which is fine to re-run. The timer gets an explicit StartCountdown that VotingScreen calls when a vote opens. It kills any earlier tweens, resets the fill to 1, and restores the starting value captured in Awake.

The test extends the existing vote test. It runs a second round and asserts that the new question differs from the first one and shows up on the voting screen. Then it zooms on player 1, waits, and comes back. The countdown text should read between 26 and 28, which shows the timer was neither reset nor stale.